In the file list, each entry's "last modified" line actually shows the file's creation time. A file edited after it was created therefore shows a misleading date. The label should show when the file was last written, matching what it says.

The adapter fills fileViewHolder.LastModified with the last_modified resource string plus a date from File.GetCreationTime(fileItem.Path), formatted as "MMMM dd, yyyy - hh:mm tt" with the invariant culture. The comment above it already admits that this is creation time rather than last write time. So the label and the value disagree. On Android, creation time is probably often unreliable or the same as some copy time, which makes the shown date even less useful for telling duplicates apart.

The fix is to call File.GetLastWriteTime instead, with the same path, format and culture. I'll update the comment but keep the warning that a missing file yields a placeholder default date rather than an exception, because GetLastWriteTime behaves the same way there. I'm not adding an existence check. A test should pin down that a file whose write time differs from its creation time shows the write time in the expected format.